The tree view's behaviour tests leave several documented selection and expansion options untested. A regression in any of them would pass the suite unnoticed. The untested behaviour covers expansion when the mouse hovers over a node, setting SelectedNode so that the selection is replaced, and the MultiSameLevel selection mode. It also covers skipping non-selectable nodes during keyboard navigation, AllowEmptySelection, AllowCollapse, SingleExpand and AlwaysExpanded. The tests that hold modifier keys can also leave Control or Shift pressed when an assertion fails, and that breaks the tests that run after them. These behaviours need coverage, and held keys must always be released.

These tests drive a real tree with simulated clicks, key presses and mouse moves. Helpers such as ClickAt, Press, MoveTo, Cursor, RowPoint and HoldKeys do the driving. The expand test covers code, glyph-click and double-click expansion, plus a cancel in NodeExpanding. It does not cover AutoExpandMode. The click-selection test holds Control and then Shift across several clicks and asserts between them. It calls HoldKeys(Keys.None) only on the path where every assertion passes. If an Assert.Equal throws while Control is held, the release never runs. The held modifier then probably carries into the next test, which fails for an unrelated reason. I wrap that whole block in try/finally so the release happens whatever the outcome.

For hover expansion, I set AutoExpandMode to OnMouseHover and AutoExpandDelay to 10, then move the cursor over the parent's text. The expansion is timer-driven, so one Application.DoEvents may not be enough. I pump messages until the parent expands, with a two-second wall-clock cap so a broken feature fails instead of hanging. The assertion message says "not expanded by hovering" so a failure is easy to read. I collapse the parent again before the existing cancel check, so that check still starts from a collapsed node.

In the click test I also assert that the "focused Child1" event fires, not only the selection change. After SelectAll I set tree.SelectedNode = second. Assigning that property should replace the whole selection with that one node and move focus to it. It must not just add the node to the selection, so I check both the selected names and the FocusedNode.

A new selection-rules test uses MultiSameLevel. I click Child1, then with Control held I click Second, then Child2. Second sits at another level, so it has to be rejected, and the selection should end up as Child1,Child2. Next I select Child1, mark Child2 Selectable = false, and press Down. I expect focus to skip Child2 and land on Second. Then I turn AllowEmptySelection off. ClearSelection() should keep a node selected, and given the state after Down, that is Second. ClearSelection(true) should force the selection empty. These assertions encode my expectations of the API. If they fail, I need to look at the selection code rather than bend the test to fit.

A new expansion-rules test first gives the second root node a child so it can expand. I mark the parent AllowCollapse = false and click its glyph, which I locate about 12 pixels left of the node's bounds. I then call CollapseAll, and the parent should stay expanded after both. Next I allow collapse again and turn on SingleExpand. I expand the other branch and select its child, and the parent's branch should collapse while the other stays open. Finally, turning on AlwaysExpanded should re-expand the parent, and setting Expanded = false should have no effect.

The glyph offset and hover timing depend on layout and on the message pump, so these tests may be somewhat sensitive to the environment. The bounded wait and the explicit cursor placement keep that down. I also tidy the stray double blank lines between the test methods.